The CSD dial dialog exposes two members whose names mislead anyone reading the CSD idle-hangup logic. The counter that the send thread increments and that any CSD traffic resets is called IsStartCount. It reads like a boolean or a count of starts, but it actually measures how long the link has been idle. The cancel event is misspelled as CsdDailEnevtHandler. I want both renamed so the names say what they are, in the dialog and at every place that uses them, with no change in behaviour. That makes the auto-hangup code easier to follow and to maintain.

Today the dialog keeps a private int, _isStartCount, and exposes it through the IsStartCount property. The main window treats it as an idle counter. While IsStartCSD is true, the send loop post-increments it on every pass. Once the old value reaches 2400 or more, the loop sets mCsdHangupRequested, zeroes the counter and clears IsStartCSD. The existing comment puts that at roughly 240 s at about 100 ms per pass. Received CSD data resets it to 0, and so does sending in CSD mode. The NoCarrier, Hangup, Connect and DailFail steps all zero it as well. Nothing in that usage has to do with "is started", so the name works against the comments that explain it.

The event CsdDailEnevtHandler is a plain misspelling of "Event". The dialog raises it from btnCancel_ClickHandler after a null check. The main window subscribes with a lambda that re-enables Connect in the tree menu and disposes the CSD server for the current site. The spelling is the only problem here.

I'm choosing a straight rename over anything more ambitious. I could move the idle counting into the dialog or give it a reset method. But many places write to the counter directly: the send loop, the four step cases, the receive handler and the CSD send path. Restructuring would change behaviour around the hangup threshold, and this task is about clarity only. So the property becomes IdleCount, its backing field becomes _idleCount, and the event becomes CsdDailEventHandler. Getter and setter bodies, the constructor's initialisation to 0, and the null-checked raise all stay as they are. I'm deliberately leaving "Dail" alone in CsdDailDialog, mCsdDailDialog and CsdEnumStep.DailFail. Renaming types and fields across the project is a bigger change than this one needs, even if it would be nice later.

The comment in the send loop that explains the counter mentions it by name, so I'll update that text to IdleCount. Otherwise the comment keeps pointing at a name that no longer exists.

Everything else that touches either name has to change with it. In the main window that means the event subscription, the increment and reset in the send loop, the four CsdEnumStep cases, the receive handler and the CSD branch of the send method. In the dialog it means the field, the property, the constructor and the cancel handler. The event is public, so any subscriber elsewhere, or any XAML or binding that names IsStartCount, would break the build or fail silently. I should search the whole project for both old names before finishing. A string-based binding wouldn't fail at compile time, so that search matters more than the compiler's errors.

Since behaviour is meant to be identical, a test should pin down the existing contract under the new names. IdleCount starts at 0 on a fresh dialog. Setting and reading it round-trips. Clicking cancel raises CsdDailEventHandler exactly once when there is a subscriber and does nothing when there is none. If the send loop's hangup check can be exercised, a test should confirm that hangup is requested only after the post-increment sees a value of 2400 or more, and that the counter is zeroed at that point.